When the token collection is brought up to date with Update(), the whole text is lexed again. In automatic outlining mode this also rebuilds the outlining and asks the language's semantic parser about every token, even though no parse has begun. A parser that relies on state set in BeginParse, such as the document, fails or gives wrong regions. Automatic outlining should come only from a proper parse that follows BeginParse, and the semantic parser should be asked about each token exactly once.

Today Update() returns early if parsedVersion matches document.Version. Otherwise it runs SyntaxRenderer.ProcessParse over the whole text, with the collection as the ILexicalParser. PostParse stores the version and, when document.Outlining.Mode is Automatic, calls UpdateAutomaticOutlining(this). That path reaches the semantic parser without any BeginParse, so a parser that needs BeginParse state breaks. When a real parse also runs, tokens can be asked about twice. I don't want to change ProcessParse or the outlining code. Instead I'll set a lexOnly field in Update() just before lexing. PostParse skips the outlining update while that field is set, then clears it, so later parses driven from other places still update the outlining as before.

The tests need changes too. LexerTests.Lex no longer sets automatic outlining, since Update() won't produce it. The brace test should run through CodeHighlighterEngine.GenerateHtmlInline. Its parser should read token text via the document it got in BeginParse, and the test should check that TokensAsked equals the token count, so each token is asked about exactly once.